The string extension helpers and the GZip helper work, but their local variable names make them harder to read than they should be. In GetIntArrary and GetFloatArrary the accumulator is called tmpIntArray and the result array is called num, even in the float version. The regex matches are held in a variable called ma, and the GZip compression path keeps a pointless temporary. I want these tidied up without any change to behaviour, so future maintainers can follow the code at a glance.

GetIntArrary splits the input on commas and strips spaces from each piece. It parses each piece with CultureInfo.InvariantCulture into a scalar called tmpIntArray, then stores it in an array called num. GetFloatArrary copies that shape, so a float scalar also ends up named tmpIntArray. That name is wrong twice: the value is not an array, and in the float method it is not an int either. I'll rename the scalar to value and the array to values in both methods, so the two stay parallel. Further down, the array of regex Match objects is called ma; matches says what it holds. In the GZip compress routine, ms.ToArray() goes into ret only to be returned on the next line, so I'll return it directly.

I could go further. The temporaries could be dropped entirely, or the loops turned into LINQ Select calls. I'm not doing that. The goal is readability with zero behavioural risk, and keeping the loop structure means parse order, exception behaviour on bad input and culture handling all stay exactly as they are. The misspelled public method names, GetIntArrary and GetFloatArrary, also stay. Renaming them would break callers, and they probably have callers elsewhere in the project.

Every rename is local to its method, so nothing outside this file needs updating. A quick test should still pin things down. Parse a string with spaces, such as "1, 2,3", into ints, and parse decimal-point floats. Check the regex helper's concatenated output. Round-trip a string through GZip compression to confirm the returned bytes are unchanged.